The particle collision test script keeps its state in private fields whose names carry only a number and a type, such as an Int32, a Boolean and a GameObject with a "_previous" twin. Reading the collision and flash logic means tracing each one back to see what it holds: the sphere that receives collision events, the material slot used for the damage flash, and the gate that allows one flash at a time. I want these fields to have names that say what they are, with no change in behaviour, so the script is easier to follow and to change safely.

The script holds four private fields with opaque names. local_5_UnityEngine_GameObject holds the object found with GameObject.Find("Sphere"). local_5_UnityEngine_GameObject_previous remembers the object the Collision handler was last attached to, so the handler can be removed from it before being added to a new one. local_11_System_Int32 keeps the slot index that AddMaterial reports in Relay_In_10, and RemoveMaterial later takes out that same slot. local_16_System_Boolean starts true and acts as the gate that Relay_In_17 checks before it starts a flash. The comments already describe these roles, which shows how far the names lag behind what the fields do.

I will rename them to sphere, sphere_previous, dmgMaterialIndex and flashReady. The "_previous" suffix matches the existing Particle_System / Particle_System_previous pair, so the tracking pattern stays easy to spot. flashReady reads correctly where it is set: SetBool.True after the material is removed, and SetBool.False when a hit closes the gate. It also makes the CompareBool check in Relay_In_17 read naturally.

I am only renaming private fields. DMG, health and Particle_System are public and probably serialized by Unity, and renaming them would drop values already set in the Inspector. The four private fields are not serialized, so renaming them cannot lose scene data. I am also leaving the long method-local list names such as local_4_UnityEngine_GameObject_List_uScriptAct_CreateList_Item_5 alone. They are scoped to a single relay, and renaming them adds churn without much gain in this pass.

The main risk is missing a reference. The same subscribe block, which removes the handler from the previous object, adds uScript_Particle if it is missing and then subscribes, is repeated in several places: the Find-and-hook method, the sync path, and the Relay handlers for adding and removing the material. Every copy has to use the new names the same way. The comparison sphere_previous != sphere must be kept exactly, and so must the assignment of the previous value before the new subscription. Otherwise the handler could run twice per collision or never be removed. I also have to update the comment in Relay_In_17 that names local_16_System_Boolean, or it will point to a field that no longer exists. The compiler will catch any stray code reference. Whether anything looks these fields up by string, for example through reflection or an editor tool, still needs a check across the project.

I am deliberately keeping the existing behaviour exactly as it is. The sphere is still looked up only in the hook method. It can still be null, in which case a null goes into the target list. A null DMG still ends up in the material array. None of this should change in this step.

For verification, the script should compile with no other edits. In play mode the result should match the current behaviour. A particle hit lowers health. The first hit while the gate is open adds DMG once and stores its slot index. Later hits during the flash lower health but add no second material. RemoveMaterial takes out the stored slot, and the gate reopens afterwards. Disabling and re-enabling the object should still leave exactly one subscription, so a single collision fires the handler only once.